The equalizer form in the DJ Studio demo wraps every slider reading in an explicit conversion to a single-precision value before passing it as a band gain. This happens in the ten band slide handlers, in the loop that adds bands when the equalizer is turned on, and in the reset loop. The conversions add noise to code that is meant to be read as sample code, and they suggest a conversion concern that does not exist. The calls should read plainly, and the gains sent to the player must stay exactly the same.

Today each GSlider_Equal_N_Slide handler calls frmMain.audioDjStudio1.Effects.EqualizerBandGainSet for PLAYER1 with m_tableFrequencies[N] and a gain written as (Single)GSlider_Equal_N.Value. The same pattern appears in two more places. One is the loop in the enable path that calls EqualizerBandAdd with a bandwidth of 12 for indices 0 through 9. The other is the reset loop, which sets each slider's Value to 0 and then sends the gain explicitly, because setting Value in code does not raise the Scroll event. In every case the cast is the only thing between the slider position and the float gain parameter.

The cast is redundant as long as the slider's Value is an integer type. C# converts int to float implicitly, and the comment in the first handler already states the intent: position 6 sends 6.0. An equalizer slider's range is small, well inside the range where a float represents every integer exactly, so dropping the cast does not change any value. The same idea covers the tag-info form, where (short)0 is passed to LoadSound, ALL_AnalyzeSoundOnPlayer, GetFormattedSoundDuration and SoundInfoGet. A constant int expression that fits in a short converts implicitly, so the literal 0 alone is enough there.

I am keeping the change this narrow on purpose. The ten near-identical slide handlers invite a single shared handler that indexes into m_tableSliders and m_tableFrequencies, and the code already holds both tables. But that would change how the designer wires events, and it goes beyond removing noise from the calls. I am also leaving the comments as they are. The "position 6 sends 6.0" note and the note about Value not raising Scroll both stay accurate without the cast.

Two things still need checking before I trust this. First, the actual type of the GSlider control's Value. If it is double or decimal rather than int, removing the cast either fails to compile or needs a different fix, and the compiler will tell me. Second, whether EqualizerBandGainSet or EqualizerBandAdd has overloads, for example one taking an int gain or a double. If an int overload exists, dropping the cast could quietly move the call to a different overload with different meaning. I need to look at the component's signatures to rule this out. The short parameters in the other form deserve the same check, since an int overload of LoadSound or SoundInfoGet would change which method a bare 0 binds to.

Beyond those checks, nothing else in the file should have to move. The calls keep the same player, frequency table entries and bandwidth, and the reset loop still sets the slider before sending its value, so the order of operations stays the same. The other form's player-0 comment also stays valid, since the argument is still player 0 of that form's own engine.

A test should pin down behaviour that a reader can observe. Moving a band slider to a given position should send that exact gain for the matching frequency. Enabling the equalizer should add all ten bands with the gains currently on the sliders. Reset should leave every slider at 0 and send a gain of 0 for every band. On the info form, loading an item should still fill the duration, frequency and channel labels from player 0. If the build succeeds and these values match what they were before, the cleanup is sound.